On the adventure-condition rows of a package page, a goal whose reward names a representative item shows nothing in its reward grid. The item data is looked up, but no icon appears, so players cannot see what the goal gives. Such a reward should show exactly one icon for the representative item. The attendance-condition rows have the same gap and need the same fix.

In UpdateReward, when m_RepresentativeItemIndex is greater than zero and NDataManager.sm_Instance exists, the code only fills representativeItemData through FindItemData. It never adds anything to m_GridReward. The else branch is the only path that clones m_rewardGuiPrefab, once per reward unit, so representative rewards end up with an empty grid. The doc comment even describes this. I could instead send representative rewards through the per-unit loop, but that would show every unit, and the point of a representative item is to stand for the whole reward. So in that branch I add a single child with NGuiBase.AddChild, activate it, call Init on its NPackageRewardGui with the whole rewardData, and add it to m_rewardList. I keep the null checks that the else path uses. How Init renders a reward that has a representative item still needs a look.

NPackageAttendanceConditionGui has an identical branch and gets the same change. The comment is updated to match. The shop test sets m_RepresentativeItemIndex on reward 3002 to 8100, switches tabs, and asserts that the first row's grid holds exactly one NPackageRewardGui. The finally block resets the index to 0 so other tests are not affected.